The command for dumping all registers to a file does nothing at the moment. A user should be able to pick a destination file and have every register of the current device's data region written there, so the device's state can be saved.

Right now the command's Execute body is empty, so invoking it has no effect. The work I need is to find the current device's data region, ask the user where to save it, and hand the path to the text-file writer. I reach the device through Entities.AppEntity.Default.CurrentDevice and cast its DataRegion to Miratia.WISCE.Core.DataRegion. If there is no current device, or the cast gives null, I return quietly. I do that before opening any dialog, so the user is never asked for a file that cannot be written.

I use a SaveFileDialog inside a using block so it is disposed. Its filter offers "Use Case Files (*.txt)" and "All Files". This follows the same pattern as the save-system-as command. I only call Miratia.WISCE.Core.TextFiles.RegisterFile.RegDumpAllRegisters when the dialog returns OK, which means a cancel writes nothing.

Tests should pin down three things: the command does nothing when there is no device, it does nothing on cancel, and it calls the dump with the chosen path and the region.